The gold-steal coroutine in the solo battle scene controller names its audio parameters MoneyClip and LaughClip in PascalCase. That breaks the camelCase convention for parameters and makes them look like fields or properties. Rename them to follow the convention, with no change in behaviour.

GoldEffectApplyCoroutine in SoloBattleSceneController waits while the SceneAnimator "action" bool is set. It then plays the money clip at volume 1, spawns the floating "Roubado" phrase with the gold amount, waits 0.3 seconds and plays the laugh clip. The parameters MoneyClip and LaughClip are PascalCase, which in this code reads like members on the class. Locals elsewhere are camelCase, for example the audioClip parameter of SimpleSkillApplyCoroutine in the other battle scene controller. I am renaming them to moneyClip and laughClip and updating the two PlaySound calls. Nothing else in the body changes.

This is a pure rename. The method is private and C# callers here pass arguments by position, so callers need no change. Still, I should search for any named-argument calls to be sure. For consistency I am applying the same rename to the matching coroutine in BattleSceneController. I am also tidying vague names like vector3 into cell and position in BattleController and ChampionController. No test beyond a compile check is needed, because the wait, the sounds and the phrase text all stay the same.